When a well is narrower in one direction than the other, the cross (XYLines) multiple-reads pattern does not mark the true centre column. Its vertical line falls off the well centre. Both lines of the cross should pass through the well centre whatever the well's proportions, so reads land where intended.

The loop that fills gridPositions marks a spot "READ" when i equals iRealPatternSizeY / 2 or j equals iRealPatternSizeY / 2. Here i is the row and j is the column. The column test divides the Y count, not the X count. When the two counts are equal, as with a square well, this goes unnoticed. With a wide, short well, iRealPatternSizeY is smaller, so the "middle" column is picked too far left. The vertical line of the cross then misses the centre. The comment even says both come from the Y count, which is the mistake.

The fix is to compare j against iRealPatternSizeX / 2 and to update the comment. CalcGridPositionArray makes both counts odd, so integer halving still gives the true centre index. The XLine and YLine patterns probably need a check too, to make sure they still read every spot. Tests should cover a 9000×5000 well with Avoid and size 7. They should expect 7 + 3 − 1 spots, with every spot having X or Y equal to 0.